When several schedules are given a new trigger together in a bulk trigger update, they end up sharing one trigger record. If one of those schedules is then edited on its own and saved with a different frequency, the save must succeed. The other schedule must keep pointing at the shared trigger, and that trigger must still exist. There is no test for this scenario yet. Without one, a regression could delete or overwrite the trigger of a schedule nobody touched, and that would silently break its timing.

The import tests can already create schedules with NewSchedule and resolve services from the back-end container. What is missing is coverage of this case: ISchedulesManagementService.UpdateTriggers applies one SchedulesEntry to several schedule ids, and those schedules then share a ScheduleTriggerId. A later Save on just one of them changes its frequency. If Save edits the existing trigger in place, or deletes the old trigger after creating a new one, the schedule that was not saved would change or be left pointing at a trigger that no longer exists. I have not checked what Save does today. The test should pin the expected behaviour down either way.

I'll set the scenario up through the public services rather than inserting rows directly. Two fresh schedules go through UpdateTriggers with a "Daily" frequency at a fixed time, and I first assert that both really share one trigger id. Without that check, a passing test would prove nothing. Then I save the first schedule with the "Immediate" frequency. I fill in the fields Save probably validates: the user, the domain, the technology taken from the existing schedule, and a unique alias so no duplicate-alias result occurs. I use GUID-suffixed names so the test runs cleanly against a shared back end.

The assertions follow. The result is UpdateSuccess. The second schedule's ScheduleTriggerId is unchanged. IScheduleTriggerService.GetById on the shared id still returns a trigger. I don't assert on the first schedule's new trigger, because how Save assigns it is not what this test is about. If the test fails, the fix belongs in the save path, so that a shared trigger is never edited in place or deleted while another schedule still uses it.